In SendView, the playlist upload flow calls the upload controller through methods with unreadable names, so nobody can tell at a glance which call starts the progress indicator, which does the upload and which ends it. These calls should read clearly, and behaviour should stay the same.

UploadPlaylistAsync calls _uploadPlaylistController in three places. The first shows the SiaePlaylistUploadInProgress message. The second, inside Task.Run, uploads with playlistName and createPlaylist. The third hides the progress. Two of these calls share the name 뙍 and differ only by overload, which makes the flow hard to follow. I am renaming them to BeginWork, UploadPlaylistOnlyAsync and EndWork. Those names describe what each call does, and they match the names the other views adopt, such as BeginWork and EndWork on the settings and review controllers. I am not adding a wrapper or changing the control flow. The upload still runs under Task.Run, and the null-conditional calls stay as they are.

The methods themselves have to be renamed on the controller and on ControllerBase, and every other caller needs updating. That includes the export flow, which uses StartExport and EndWork. The build will catch any site I miss. A test should check the order: the progress message is shown before the upload, the upload result is returned, and the progress is hidden before the dialog opens.